When an Elnovex 007 answer arrives in several pieces, the receive loop loses what was already read: every read replaces the earlier buffer instead of adding to it. The whole answer should be gathered across reads before parsing, so multi-chunk replies parse correctly.

Right now each pass of the receive loop calls CheckRXStatus with the full RXExpectedBytes. If at least 2 bytes are available, it calls ReceiveData straight into RXString, which overwrites whatever an earlier pass collected. ProcessElnovex007Answer then sees only the latest fragment, so a split reply probably fails to parse or gets cut short. Any later chunk shorter than 2 bytes, such as a lone trailing byte, is never read at all. My fix reads into a local chunk and appends it to RXString. The expected-byte count passed to CheckRXStatus becomes RXExpectedBytes minus what is already buffered.

The 2-byte minimum makes sense for the first read but not once data has arrived. So I read whenever at least 2 bytes are available, or whenever anything is available and RXString already holds data. The error-66 path when CheckRXStatus returns false stays as it is. One thing still needs a look: whether RXString can ever grow past RXExpectedBytes, since the subtraction is cast to uint and would wrap if it did. A test should feed an answer in two or three chunks, including a final single byte, and check that the parser receives the whole string.